After starting a game and navigating back to the players page, the player list is empty, so the minus button has no row to take away. Returning to the page should show the same player rows again, and removing a player should drop the last one and update the count.

When the game starts, Start_Released clears PnlPlayers and nulls the BindingContext, but it keeps the rows in m_TPlayers. The comment there expects OnSizeAllocated to re-add them, and that only happens after a width change. When the page is popped back into view with no width change, OnAppearing finds m_OnPage already true and returns early. The panel stays empty while m_TPlayers still holds the rows, so the decrement logic and the visible list no longer match.

The fix is small. In that early-return branch, if PnlPlayers has no children, I add the kept m_TPlayers rows back in order, then return. I reuse the same row objects rather than rebuilding them, so each player's existing state stays intact. Checking for an empty panel prevents duplicate rows if the page appears while rows are already shown. I also update the comment in Start_Released to name both places that restore the rows. A test should go back to the players page after a started game and check that the last panel child is the same row object. It should then tap ImgDecPlayer and see one row left, with LblPlayerCount reading "1".